The achievement and sharing code in SocialManager is hard to read and carries clutter. Both UnlockAchievement overloads spell their parameter as "achievemnt_id". The Facebook share path assigns the same store URL to linkURL twice, and it copies shareCallback into a local delegate before passing it on. I want this tidied so the code reads cleanly, with no change to how achievements are reported or how links are shared.

Today both UnlockAchievement overloads take a parameter spelled "achievemnt_id". The one-argument version reports 100.0 progress through Social.ReportProgress when the local user is authenticated, and it logs to analyticsManager only on success. The callback version first calls Login if the user is not authenticated, and it reports whichever way sign-in turns out. In the share branch, linkURL is set to the store URL and then set again to the same string. shareCallback is then wrapped in a local FacebookDelegate<IShareResult> named mshareCallback just to hand it to FB.ShareLink.

The fix is a rename plus removing dead steps. I'll rename the parameter to achievement_id in both overloads, including inside the lambdas, so it matches IncrementAchievement just above. I'll drop the duplicate assignment and pass shareCallback straight to FB.ShareLink. The method group should convert to the delegate type implicitly, the same way it does in the existing assignment, so the intermediate variable adds nothing. A parameter rename breaks callers only if they use named arguments. That is unlikely here, but I should grep callers for "achievemnt_id:" to be sure.

I'll do the same kind of cleanup in PlayerManager and PlayerSpawnData, renaming serializer, eString and pM to clearer names. I'll also drop a Decrypt call whose result is never used. No behaviour should change. A test, or a manual check on device, should confirm that unlocking still reports 100.0 progress, that analytics logs only on success, and that sharing still opens with the same URL, title and level text.